Two small readability problems in FileCheck. The loop that splits each line on semicolons names its result "imgtag", which suggests image tags even though the entries are general tags. ListFolder also puts a pointless verbatim marker on the pathName parameter. Both should read plainly, with no change in behaviour.

In the chunk-processing loop, each line is split on ";" with empty entries removed. The result is stored in an array called imgtag and iterated tag by tag, with tagloop selecting the switch case. The name points to images, but the code is just handling semicolon-separated fields, so it misleads anyone reading the switch. I'll rename the array to tags, in its declaration and in the foreach. The name is local to the loop, so nothing outside it changes.

In ListFolder, DirectoryInfo is built from @pathName. The @ prefix on an identifier only lets a keyword be used as a name. It does not make the string verbatim, since that applies only to literals. Writing pathName without it compiles to exactly the same thing. Neither edit changes behaviour, so existing tests that cover parsing and folder listing should pass unchanged. No new test is needed.